The section that builds the v2_25 declaration reads its lookup caches through fields with unreadable names such as W5QYq4bDW52 and wsRYqufK5ax. No one can tell which holds certificate types and which holds exemption reasons without tracing the initialisation. I want these caches to have descriptive names, matching the clean-up in the other declaration versions, with no change to what the declaration produces.

In this loop each medical certificate adds ZileFAMBP plus ZileFNUASS to totalZileIncapacitate. It then looks up its type by IdTipCM in W5QYq4bDW52, which is filled from TipuriCMManager in InitCacheData. A missing id throws, and the surrounding catch drops the employee. After the insured item is added, wsRYqufK5ax stores IdNomMotivScutireOG4, or 0 when it is null, keyed by IDStatPlataDetalii. The logic is fine. The only problem is that nothing about these names says what they hold.

I'm renaming the type cache to tipuriCMMap, as InitCacheData and its getters now use. The exemption map becomes intMap2, because intMap already holds the daily-hours norm. I'm tempted to switch the type lookup to TryGetValue, but that would change which employees end up in the declaration, so this stays a pure rename. The field declaration for the exemption map, and every other reader of it, needs the same new name. Some of those are probably further down this file, and I still need to check for them. A build catches any I miss. For a test, I'd generate a declaration from the same payroll data before and after and expect identical output. That should include an employee whose certificate type id is missing, so the catch still drops that employee.